A number of modules can't be referenced from configuration because the request context's built-in module table doesn't list them. These include rewrite, content negotiation, environment, SSL, and the basic/digest authentication, authn file, auth default, authz, authz user, authz group file and authz default modules. Configurations that name them don't resolve to a rule set. All of these modules should be available by their module identifiers, just like the example, proxy balancer, evasive and gzip modules are today.

Today RequestContext2 keeps a static BuiltIn dictionary that maps a module identifier string to a factory taking the RequestContext2 and returning an IRuleSet. It holds ExampleDirectiveModule, Balancer.ProxyModule, EvasiveModule, Modules.GzipModule and probably more entries further down. The modules that are missing are simply never registered, so looking up their names finds nothing. The fix is to add one entry for each missing module, keyed by the name constant that module already exposes. The constants are named inconsistently (ModuleIdentifier, ModuleName, EnvModuleName, ModuleKey, DefaultName, DefaultModuleName, ModuleNameText), and I'll use each one as it is rather than renaming anything. Rewrite and AuthzDefault need the Modules. prefix, probably to avoid an ambiguity. None of the new modules takes the request context, unlike GzipModule, so their factories ignore r.

The real risk is duplicate keys. A collection initializer throws on a repeated key, so if any of these constants shares a value with another one, or with an entry further down, the type initializer fails. I need to check the string values. A test should resolve each new identifier through BuiltIn and assert that the right type comes back. Just touching the dictionary in a test also shows that the static initializer doesn't throw.